When a document is saved through the screen with its number left to the generator, the save does not go through cleanly. The generator hands back a reserved number, but the reply gives the caller no way to check that the number is still reserved before using it, so the number is probably never confirmed or marked used. Saving a document with a generated number should simply work: the document gets the number, no message about a missing query appears, and the number's record ends up marked used and tied to the new document.

Today NextNumber builds a number from the template blocks. Inside the transaction it either reuses a freed number of the same prefix, setting its STATUS back to 0 and clearing OBJECT_ID, or bumps NGEN_SERIAL and inserts a new NGEN_NUMBER_DETAILS row with STATUS 0. Both the single-number path and the batch loop then put the number into table 1 of the update-flag dataset, the one built by NewUpdateFlag with ID, PROJECT_ID, TEMPLATE_ID, GENERATED_NO, ASSIGNED and the three change flags. That table carries nothing the caller can run to confirm the reservation. The PAGES table in the same dataset already has a QUERY column, so the consumer probably expects a query of that kind per row too. Its absence likely explains why saving a generated number currently produces a message about QUERY and the reserved row never reaches STATUS 1 with the document's OBJECT_ID. That consumer code still needs a look to confirm exactly how it reads the column.

My plan is to add a QUERY string column to the header table and fill it for every generated number with a statement that returns a row while that number is still reserved. To build it I need to know which NGEN_NUMBER_DETAILS row the number belongs to, so both writes inside NextNumber should report the NGEN_ID they touch. The reuse UPDATE and the new-number INSERT can each end in RETURNING NGEN_ID and go through SmallDb.Scalar. NextNumber then hands the query back through an out parameter. That keeps its string return value, which both callers already use.

I could key the query on GEN_NO and TEMPLATE_ID instead, but that means splicing a text value into SQL and dealing with quoting. NGEN_ID is an integer I already hold, so the presence check is simply SELECT GEN_NO FROM NGEN_NUMBER_DETAILS WHERE STATUS = 0 AND NGEN_ID = the id. It returns a row only while the number is reserved and not yet used. I'll put this in a small static helper so both outcomes produce it the same way.

The edge case is a number that never gets a details row. That happens when the lambda finishes without reaching either write, probably for templates without a serial block. In that case iNgenId stays 0, and nothing elsewhere can claim the number, so the check should always pass. For any id of 0 or below the helper returns SELECT 1. Convert.ToInt32 on a null scalar yields 0, so an UPDATE that matches nothing falls into the same branch rather than throwing. A DBNull would still throw, but RETURNING on the key column shouldn't produce one.

Beyond the column and NextNumber, both call sites change. The single-number method declares a local for the query and passes it as the new last value of Rows.Add. The batch loop does the same for each number, so every row carries its own check. The row arrays must match the new column order, with QUERY last.

A test should drive the whole screen save with the number left to the generator. It should assert that no returned message mentions QUERY and that a document id comes back. It should then join DOC_INFO to NGEN_NUMBER_DETAILS on the document number and check for exactly one row, with STATUS 1 and OBJECT_ID equal to the new document id. That pins down both that the reservation was recognised and that it was consumed.